The user and domain list lookups each copy the same few lines: build a parameter collection, run the query on the read connection, and loop over the rows to fill an ordered dictionary of xID to xName. The role list for FaxType and every domain list repeat this by hand, and the same kind of copying appears across the managers. I want these lists to come from one shared path, so that the logic is in one place and cannot drift between copies. The values each list returns should stay exactly the same.

Right now the FaxType case builds a DataParameterCollection holding @uid and runs the generate_series query with DbUtil.ExecuteQuery on a new DbConnectionString(true). It then adds each row's xID and xName, as strings, to an OrderedDictionary. The domain-list method does the same after its switch picks the SQL, this time binding @dmn. The loops match line for line. Only the SQL and the one parameter change, and that is the part a helper should take in.

I'll send both through a single helper that takes the SQL and its parameters and returns the ordered dictionary. If the file already has one for its other lists I'll use it; if not, it needs to be written. It has to use the same connection string, keep row order (the FaxType query sorts by g, and callers probably depend on that order), and convert both columns with ToString. It also has to throw on a duplicate key just as OrderedDictionary.Add does now, so nothing that currently fails starts passing quietly. An empty result should still give an empty dictionary. For example, the role query returns no rows when the user ID does not match, and that should not become an error. The other managers are getting the same treatment: OwnDomainID, DelegatorScopeSql, the password decrypt and the route-destination joins are moving to the shared base. This file is one part of that cleanup.

Tests should check the following. For a user whose xRoleID is 2, FaxType returns keys 2, 3 and 4 in that order, with the right names. An unknown user gives an empty dictionary. Each domain list returns the same pairs, in the same order, as it does before the change.